Several things in the sprite and clock code behave wrongly. A sprite that moves by its destination rectangle stalls when its per-frame movement is under one unit, because the fraction is dropped every frame, so slow sprites never move. The constructor that takes an origin ignores it. The digital clock shows "0:xx" between midnight and 1 a.m. instead of "12:xx", and it reads the current time several times in one draw, so the hour, the leading-zero choice and the minute can disagree at a minute boundary. Slow sprites should move smoothly, the given origin should apply, and the clock should always show one consistent 12-hour time.

In `MovingSprite`'s update, the branch that moves `Destination` rebuilds the rectangle each call. It offsets X and Y by `(int)(velocity.X * seconds)` and `(int)(velocity.Y * seconds)` and resets the size to the texture's width and height. The cast truncates every frame on its own. At a normal frame rate, a velocity that gives less than one unit per frame truncates to zero every time, so the sprite never moves. Faster sprites lose up to a unit per frame, so they drift slower than their velocity says.

The fix is to keep the movement that has not yet been applied. I'll add a `destinationRemainder` vector, add `velocity * seconds` to it each call, move the rectangle by the whole-unit part, and subtract that part so only the fraction carries over. I could turn `Destination` into a float position, but `Rectangle` takes ints and the rest of the class uses it as is, so a small carry field changes less. The cast truncates toward zero, so a negative remainder stays negative after the whole part is taken off. Movement in either direction builds up the same way, and the leftover is always less than one unit in size. The field starts at zero by default, so the first frame behaves as before apart from the fraction now being kept.

The constructor that takes `texture, destinationRectangle, position, origin` passes texture, position, destination and `Color.White` to the base, and nothing uses `originGiven`. Whatever origin the caller asks for is lost. Setting `Origin = originGiven` in the body is enough, since the base call has no origin slot. I should check the callers that use this overload, because their drawing will now pivot where they asked, which may shift how they look.

In the digital clock case, `hour` comes from `DateTime.Now.Hour`, and anything above 12 has 12 taken off. Hour 0 is left alone, so just after midnight the display reads "0:05" rather than "12:05". I'll add a separate check that turns 0 into 12. Hour 12 still passes through unchanged and 13 to 23 still become 1 to 11.

The same block also calls `System.DateTime.Now` again for the minute check, for the measured text, and for the drawn text. If the minute changes from 9 to 10 between the check and the string, the output is ":010". If the hour changes between the first read and the later ones, the hour and minute come from different times. It also means the measured size may not match the drawn text, which throws off the centring. Reading `now` once at the top of the case and using it everywhere makes the whole draw agree. The analog case may have the same repeated reads; I'll check it, but this fix is aimed at the digital display.

Tests should pin down two things. First, a sprite with a velocity well under one unit per frame moves by the expected whole number of units after enough frames, in both a positive and a negative direction. Second, with the local time forced to just after midnight, the digital clock draws "12:xx", which renders wider than "0:00". Changing the time zone to make the local hour 0 is probably the easiest way to reach that case without waiting for midnight. The test must restore the zone afterwards. A check on the origin overload, that `Origin` equals the value passed in, would also be cheap to add.